Two places that build the permission batch script trim the accumulated text with an explicitly empty character array before appending the loop section. The comment says whitespace is trimmed, but the call makes readers doubt whether anything is trimmed at all. I'd like both places to clearly express "trim trailing whitespace", with the generated script staying exactly as it is today, so the next person doesn't have to check framework documentation to trust it.

In both script-building paths, `data` collects the header of the batch file, and is then trimmed with `TrimEnd(new char[] { })` before the `SET isfound="no"` line, the `ECHO ECHO OFF>permissionscript.bat` line and the `::LOOP DIRECTORIES` marker are appended. The preceding comment says the goal is to trim off whitespace. As I understand it, .NET treats an empty trim-character array the same as no argument and removes trailing whitespace. So the current code probably works, but it reads like "trim nothing", which contradicts the comment and invites someone to "fix" it wrongly.

The plain fix is to call the parameterless `TrimEnd()` in both spots. That states the intent directly and relies on the documented overload rather than the empty-array rule. I considered passing an explicit list such as space, CR, LF and tab. I decided against it because that would narrow the behaviour compared with full whitespace trimming, and it would add a list that has to be kept in sync. Both occurrences are identical, so I change them together. Nothing else in the string construction needs to change, and the delayed-expansion and takeown/icacls lines after it stay as they are.

A test should pin down that the generated script text is byte-for-byte the same as before for a representative path and exceptions list. In particular, it should check that trailing spaces and CR/LF at the end of the header are removed, so that exactly one `\r\n` separates the header from `SET isfound="no"`. It should also cover an empty header, which should trim to an empty string without error.